Several methods have bodies that sit at the same indentation as the braces around them. In the error-log writer, everything inside `lock (_lock_log)` is flush with the lock statement, so it is hard to see which steps the lock guards. The same happens in a sibling logger, in `try` blocks around `PrintTicket`, and in a `try` around an Excel export. This makes reviews and merges harder than they need to be. The bodies should be indented one level inside their blocks, and the logging and printing behaviour should stay as it is.

The error-log method takes `_lock_log` and then builds a path under the application base in `Log\SMLog`. It names one file per local calendar day in the form `yyyyMMddErrLog.log` and creates the folder if it is missing. When the file already exists and its size in megabytes is 5 or more, it copies the file to a backup named down to the minute, overwriting any earlier backup from the same minute, and then deletes the original. After that it opens the file in append mode, which recreates it when needed, and writes a dashed header with `DateTime.Now` followed by the message. All of this is correct. The only issue is that none of it is indented inside the lock's braces, so the extent of the critical section is not visible at a glance.

The fix I want is whitespace only: move every statement inside the lock one level in and leave the logic alone. I am not going to restructure the method, for example by wrapping the stream in `using` or pulling the roll logic into a helper. That would mix a behaviour change into what should be a formatting-only change, and it would also be the wrong moment to start reconciling the differences between this logger and the Garlario one.

There is one real trap here. This method builds its line breaks with verbatim `@"` literals that run across source lines, so the whitespace at the start of each continuation line is part of the string. If I indent those continuation lines along with the rest, spaces get written into every log entry after the header newline and after the message. The Garlario logger does not have this problem because it uses `"\r\n"` escapes, so indenting it changes nothing. For this file I need to check whether those literal lines can move at all without changing the output. The cleanest option is probably to leave them where they are, or to switch them to the same escapes, and I should confirm which one I want before making the edit.

Other files need the same treatment: the Garlario logger's lock body, the `try` blocks around `PrintTicket` in the command classes, and the `try` around the Excel reconciliation export. None of these have multi-line literals in the lines I am touching, so their behaviour should not move. A test should write one entry through this method and compare the exact text in the file. It should also check that a file of exactly 5,242,880 bytes still rolls to a minute-stamped backup and that a fresh file is started afterwards.